When a lesson upload gets an error status back from the server, the upload code throws a WebException. The server's reply is lost, and the caller never learns what the server said. The error response should be captured and handed back like any other response, so the app can act on the reason for the failure.

Right now the upload opens the request stream outside any try block, writes formData in chunks, closes the stream, and only after the finally block calls GetResponse. GetResponse throws a WebException for non-success status codes. Nothing catches it, so lessonResponse is never set, and the body and status of the error reply go nowhere. The WebException already carries that reply in its Response property, so I can catch it and assign e.Response as HttpWebResponse to lessonResponse.

To make that catch cover every network step, I move GetRequestStream and GetResponse inside the try. requestStream then starts as null, and the existing null check in finally handles the case where opening the stream itself fails. If the exception has no response, for example on a connection failure, lessonResponse ends up null, and callers probably need a look to make sure they handle that. A test should check that a 4xx/5xx reply produces a non-null lessonResponse with the server's status code. It should also check that the progress callback still reports 100 afterwards.